Deleting a cached document object leaves it in the static cache, so later cached lookups by its Id still return the deleted object as if it existed. After a delete is saved, the cache should no longer hold that object, and the collection cache should behave the same way.

Right now the SaveAsync override in DocumentClass awaits base.SaveAsync and then, under a lock on s_cache, always writes s_cache[rtn.Id] = rtn. That is right for inserts and updates, because a data portal save can return a new instance. For a delete it is wrong: the object is gone from the store, but the cache still maps its Id to the returned instance. I need to know whether this save is a delete, and I should read that from IsDeleted before calling base.SaveAsync, because the returned object's state after the save probably no longer reflects that it was marked for deletion. I'll capture that in wasDeleted first.

With that, the branch under the lock is simple. If wasDeleted, remove rtn.Id; otherwise assign as before. Remove is a no-op when the key is missing, so an object that was never cached causes no trouble. I'm relying on the returned Id still being the deleted object's key. The collection class has the same cache-update pattern in its own SaveAsync, so it gets the same fix. A test should do a load, a delete and save, then a cached lookup, and check that the stale object is not served. It should also confirm that a normal save still replaces the entry.